When a deployed report such as "Record Listing" is dropped onto the dataflow canvas, its node still shows an input port. A deployed report has no report port and takes its stage from its options, so a link can end on a port that means nothing. The reopened flow already shows no port there, so the freshly dropped node should match it and accept no links.

When a report spec is dropped, the handler registers the canvas node against the report in ModelViewAssociation. It then adds the report to the Dataflow and initialises its ReportPainter. The canvas node arrives with whatever input canvas ports the palette gave it. Nothing checks whether each port has a report port behind it. For a deployed report there is none, so the node offers a dangling port that a user can link to. A reopened flow probably builds its ports from the model, which is why it shows none.

Right after the association is added, I can walk InputCanvasPorts and remove each port that IsAssociatedCanvasObject does not recognise. This ties the rule to the association itself rather than to a check of the report's kind. Reports that do have ports keep theirs. Doing it before AddNode and painter initialisation means nothing downstream sees the stray port. A test should drop "Record Listing" and assert the node has no input ports.